Reopening or re-initialising the language setting on the Game40 settings page appends every language to the dropdown again, so the list fills up with duplicates. Each language should appear exactly once however often the page initialises, and a language picked earlier should stay selected.

LangugeSetting reads the stored language from PlayerPrefs, defaulting to "EN". It sets onItemEvent, then loops over GetLocalizationItems and calls AddValueToLists for each entry. Nothing removes the options added by an earlier call, so every re-initialisation stacks another full copy. The fix is to call mSettingDropdown.ClearDropItem() before the loop. Rebuilding from scratch is simpler than checking whether each description is already present, and it also handles the locale list changing between calls. One side effect needs updating in the comments: when no entry matches the stored language, the old text no longer stays. The dropdown now shows the first language instead.

UISettingPage fills its dropdown the same way, so it needs the same clear and the same comment change. The test should call InitLanguage again after a pick. It should then check that the list has no item at index langs.Count, so no duplicate was added. Finally it should re-tap the picked entry and check that mCurText still shows that language's description.